The name and code prefix filters in this list query treat %, _ and \ typed by the user as wildcards or escapes. A search for "a_b" also matches "axb", and "%" matches everything. The prefix filters should match these characters literally, so search results are what the user typed.

Today the handler trims `NameStartsWith` and `Code`, appends `%`, and passes the result straight to `EF.Functions.ILike`. Any `%` or `_` in the input acts as a LIKE wildcard. A backslash is probably read as the default escape character, so it can change how the next character is matched. The prefix search is therefore wider than asked, and a lone `%` filters nothing. The fix is to escape the input before appending our own `%`. I escape backslash first, then `%` and `_`, so the escapes I add are not doubled. I also pass `\` explicitly as the escape argument of `ILike` instead of relying on the database default.

The whitespace-only guard and the trim stay as they are. The trim has to run before our `%` is appended so trailing spaces don't sit inside the pattern. Both filters need the same treatment. A test should create names like "a_b" and "axb" and check that searching "a_" returns only the first. It should also check that "%" and a backslash prefix match only themselves.